In the product list cells, the "not open" overlay is inverted. Products in state 1 show the overlay, and other products hide it. Because cells are recycled, the go button also gains another click handler each time a cell is rebound, so one tap can fire stale navigation actions. The overlay should appear only for unavailable products, and each tap should run exactly one current action.

In the "Panel_btngo" case of `ViewFragmentProductCellInfoMapper`, the code takes the `Button` and then branches on `produceInfo.state`. When the state is 1 it calls `unOpenbtn.SetActive(true)` and attaches a listener that converts `produceInfo.position` with `MapTool.Position2Coordinate`. Otherwise it calls `unOpenbtn.SetActive(false)`. That is backwards: state 1 is the usable case, since it is the one that wires up navigation, so the overlay should be hidden there and shown otherwise. Also, `AddListener` runs on every bind and nothing clears the listeners. A recycled `ListViewCell` therefore piles up closures over earlier `produceInfo` values.

I'll call `goBtn.onClick.RemoveAllListeners()` right after fetching the button, so both branches start clean, and flip the two `SetActive` values. `unOpenbtn` is probably assigned in the "Panel_unopen" case, and the order of the bind cases may mean it is still null when "Panel_btngo" runs. So I'll null-check it rather than change the bind order. A test should bind a cell with state 1, rebind it with a different state, and check that the overlay visibility is correct and that no click action remains from the first bind.